When the player walks into a no-threat zone, sounds heard just before entering still count toward threat. Threat should drop to zero inside the zone, even right after a loud sound nearby, so that a hideout really feels safe.

In ThreatTracker, while inNoThreat is set and clearThreatInNoThreatZone is on, _threat is reset to 0. The sound total gathered from OPS sources is left alone, though. My guess is that it then feeds back into threat on the same or the next update, so the zone does not actually zero it. I want to drop totalSound at the top of the inNoThreat branch. That way nothing heard before entering carries over, whatever the clear flag is set to. The other choice is to ignore sound later, in the threat calculation. That would scatter the zone logic, while the branch already owns "what the zone resets."

The test builds level L1 and places a box-collider zone tagged "nothreat" at (4, 1, 0). It spawns a copy of the LeftFoot trigger and runs for 2 seconds, checking that threat goes above 2.4. It then moves the player into the zone. After a single 0.1 step it checks that inNoThreat is true and that threat is exactly 0. I expect Calm sets up the tracker so the clear flag applies, but that is worth checking.